Several dialogs and screens borrow `StatusBarHeight`, `EditorToolbarHeight` and `FocusIdleSeconds` as if they were general-purpose numbers. Affected places include the account sign-in heading font size, its provider button heights and spacing, the tool-window margins and the reading-time maths. If anyone later tunes the status bar, the editor toolbar or the focus idle delay, unrelated UI and the timing estimate would silently shift. Those places should keep their current look and behaviour, independent of those settings.

In the account window scope, `Heading` passes `StatusBarHeight` as a font size. `ProviderButton` sets its `Height` from `EditorToolbarHeight`, and the providers `StackPanel` takes its top margin from `StatusBarHeight`. The same pattern runs through other partial `MainWindow` files: modal content margins, the read-only banner's unlock button, the toast slide-in offset and the splash title size. The screen-time estimate multiplies by `FocusIdleSeconds` where it really means seconds per minute. None of these are about the status bar, the toolbar or idle focus. The names just happened to hold convenient numbers, so the coupling is accidental and fragile.

I will write the plain values where they are used: 26 for the heading size and spacing, 46 for the button height, 60 for the per-minute conversion. These are probably the current values of those constants, so nothing should move visually or numerically. Still, I need to confirm each constant's actual value before swapping. A new shared "spacing" constant is tempting, but the uses don't share one meaning. A single name would just recreate the same false link. Every file that borrows these constants has to change together, and I should search for any remaining stray uses. A test could pin the timing estimate for a known word count and show it does not depend on `FocusIdleSeconds`.